The daily ledger test changes the head office's type in the data before printing the report. Without that tweak, the HQ cash payment would not show up. The test should pass on the location exactly as the setup scripts create it. That way it shows what a real head-office clerk gets from the ledger.

Right now The_daily_ledger_of_todays_payments_lists_the_paid_supplement_with_its_fees pays a supplement in cash at HQ. It then runs an UPDATE on dbo.CD_LOCATION that sets OFF_TYPE to 'I' for LOC_ID 'HQ', and only then opens LEDGER REPORT. The comment says why: the ledger only keeps payments from office types I, B and W, while the scripts make the head office H. So the test passes only because it changes the data, and it hides the case where a head-office payment goes missing from the ledger.

I want to drop the UPDATE and its comment and keep the rest as it is. The report should accept a head-office location as the scripts set it up. I still need to check that the ledger selection, or the seeded OFF_TYPE, now lets HQ payments through. If neither does, this test will fail. Once the workaround is gone, the test itself pins the fix: an HQ cash payment made today, with PrintReport for type D over today's range, leads to the file report download.